The town tests read and re-register the trigger table themselves, instead of letting the town load its own trigger table the way the game does. Callers such as the tutorial tests have to pass that table into EnterTown. Entering the town in tests should use the real trigger table without any setup by the caller, so the tests exercise what actually ships.

Right now TownTests.TownTriggers decodes town_trigger.txt from disk through File and SydanoJson. Two of the three EnterTown overloads take that Hashtable, and SignInForTown registers it again with WorldKit.Table under TriggerPath. The comment mentions "with more triggers", but the callers I know of pass the town's own table unchanged, so this is just a round trip that duplicates what the town already reads. I'm dropping the triggers parameter from EnterTown and SignInForTown. I'm also dropping TownTriggers, TriggerPath and the System.IO import, and updating the doc comments so they list the trigger table among the assets the town loads.

The call in TutorialTests then loses its TownTests.TownTriggers() argument. Every other caller needs a look, because none of them can pass triggers any more. If a test really needs extra triggers, it can register them through the tables callback. The tutorial test should still show that after the tutorial mission, only the way to the next story can be tapped, and that it is pointed at. Now it does this with the shipped trigger table.